The camera smudge coroutine picks one of eleven smudge textures (cameraSmudge0 through cameraSmudge10) by index and assigns it to the GUI texture. Every branch wraps the field in an explicit (Texture) cast. The cast adds noise across all eleven branches and hides whether the fields already have a compatible type. I want the assignments written plainly, with the same behaviour: the same texture picked for each index and the same yield value returned. That makes the selector easier to read and to maintain.

Inside the generator's enumerator, the code stores `which` in `selected`. It then runs a chain of `RuntimeServices.EqualityOperator` checks against the values 0 through 10. Each matching branch sets `self.guiTexture.texture` to the matching `cameraSmudgeN` field, cast to `Texture`, and then returns `Yield(N+1, null)`. The structure of the chain is sound. The one thing that stands out is the explicit cast repeated in every branch.

Dropping the cast is only valid if each `cameraSmudgeN` field is already declared as `Texture` or as a subtype of it, such as `Texture2D`. If so, the implicit reference conversion compiles and gives the same result. I need to confirm the field declarations before relying on that. If any field is typed as `Object` or anything wider, the build will fail, and that field's declaration would have to change instead. The task puts this file alone in scope, so I expect the fields are already typed correctly. Because the conversion is an upcast, there is no runtime check to lose, and a null field still assigns null as before.

I could also collapse the eleven branches into an array lookup or a switch. I'm not doing that here. The yield numbers tie each branch to a resume state of the enumerator, and restructuring the branches risks changing that state machine. Removing the casts alone leaves the control flow exactly as it is.

For edge cases, a value of `selected` outside 0–10 still falls through all the branches exactly as before, since no condition changes. As a check, each index from 0 to 10 should set the GUI texture to the matching smudge field and yield the same state number as now. An out-of-range index should leave the texture untouched. Beyond that, a clean compile is the main proof that the field types support the implicit conversion.